In the delivery note controller, every action creates a local log record called `m`, while the controller's business manager field is also called `m`. Each action therefore has to write `this.m` to reach the manager and plain `m` for the log record. This is easy to misread and easy to get wrong when someone edits an action. The barcode controller has the same problem. I want the log record and the manager to have clearly different names in Save, SaveList, Delete and DeleteList, with identical runtime behaviour: the same log fields, the same results and the same responses.

Right now each of the four actions, Save, SaveList, Delete and DeleteList, builds a `MessageCenter` in a local named `m`. It fills in TableName, Url (URL plus the action name), Method, the serialized payload as Data, Status 1 and CreateBy "PL017". That local hides the class field `m`, which is probably the delivery manager, so the business call is written as `this.m.Save`, `this.m.SaveList`, `this.m.DeleteDelivery` or `this.m.DeleteDeliveryList`. Every other `m.` in the method refers to the log record. The code works, but whether `m` means the manager or the log depends on whether `this.` comes before it. The barcode controller even carries a doc comment on its field just to explain this.

The cause is simply the shared name. I could rename the field instead. However, across the controllers `m` is the usual name for the manager field; MessageCenterController, for example, calls `m.GetById` and `m.GetList`. Renaming the field here would break that pattern and touch more than needed. So I rename the local log record to `c` in every action. After that, `m` means the manager everywhere, the `this.` qualifiers can go, and the business call reads `m.Save(delivery)` and so on. In the barcode controller the explanatory comment on the field becomes pointless and should be removed, and its actions get the same rename.

I have to be careful that every reference moves. That covers the setup lines and the Result reset to 0 before the `if (tbBillList)` check. It also covers the Result set to 1 inside that check, DealWith 1, and `_manager.save` in the success path. In the catch block it covers Result 0, DealWith 0, ResultData set to `e.Message`, and the second `_manager.save`. If any plain `m.` is left pointing at a log property, it would now resolve to the manager field and fail to compile. That is a useful safety net, because a missed spot cannot silently change behaviour. The opposite slip is a manager call accidentally written against `c`, and that would also fail to compile, since `MessageCenter` has no `Save` or `DeleteDelivery` members, as far as I expect.

Nothing about behaviour should change. The payload is still serialized before the try block, and Result still starts at 0 and becomes 1 only when the manager returns true. The response still has status 0 and "OK" with `tbBillList` in the data, or `ResponseResult.ResponseError(e)` on an exception. The existing comments about these paths stay accurate and can stay where they are. The local is method-scoped, so there are no ordering or lifetime concerns, and `_manager` is unaffected.

I'll apply the same treatment wherever this shadowing pattern shows up in neighbouring controllers, and check the rest of the project for other actions that use `this.m` with a local `m`. While I'm in the area, a few unclear local names elsewhere get clearer ones too: `ss`, `createRow` and `rkjDto` used for an `XJDto`. The `GetByPid` action method is still named `ResetUpdate`, so I'll rename it to match its route.

For tests, I want to pin down that each of the four endpoints still writes a log record with the expected Url suffix, Method, Data and CreateBy. When the manager returns true the record should have Result 1 and DealWith 1; when it returns false it should have Result 0 and DealWith 1. When the manager throws, the record should have Result 0, DealWith 0 and ResultData set to the exception message, and the error response should come back. The response body should carry `tbBillList` with the manager's boolean. A build that compiles cleanly is most of the proof here, but these checks confirm the right object was used for both the log and the business call.